The rights vocabulary is moving from `Read`/`Write` to clearer `RightType` member names, `ReadOnly` and `Update`. `ExerciceUIControl` still sets its access defaults with the old names. It should use the new ones and keep the same behaviour: fiscal-year start date not editable, end date and alpha code editable.

`ExerciceUIControl` registers three `RightType` dependency properties. `DateDebutExerciceAcces` defaults to `RightType.Read`. `DateFinExerciceAcces` and `CodeAlphaExerciceAcces` default to `RightType.Write`. The project is adopting `ReadOnly` and `Update` across many view models, data grids and controls, so these defaults need to follow. Otherwise this control would probably stop compiling once the old members go away, or stay the one place still using the old vocabulary. For this file the mapping is direct: `Read` becomes `ReadOnly` and `Write` becomes `Update`. The start date must stay locked while the end date and alpha code stay editable. I could keep the old names as obsolete aliases, but the rest of the sweep replaces references outright, so I do the same here.

Elsewhere in the sweep one spot maps `Protected` to `ReadOnly`. This file has no such case, so it is a plain rename. I still need to check any XAML or style that names these members as strings for the default access. A test should confirm the three defaults are `ReadOnly`, `Update` and `Update`, and that the start-date field renders non-editable by default.